The CheckBox theme loader wraps the deferred builder for CustomControls.CheckBox in an explicit Func<IServiceProvider, object> cast before passing it to DeferredTransformationFactoryV2. The cast adds noise and ties the call to one delegate type. The builder should be passed directly, with loading behaving exactly as before.

Right now the CheckBox loader registers the CustomControls.CheckBox entry by casting XamlLoader.XamlClosure_35.Build to Func<IServiceProvider, object> and handing it, along with __avaloniaXamlIlTargetContext, to XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<object>. The cast forces a particular delegate type. If the helper's parameter is that same type, the cast is redundant. If the parameter is a different delegate type, the cast probably gets in the way. Passing the method group on its own lets the compiler convert it to whatever delegate the helper declares. That is why I prefer it to keeping the cast or writing a lambda wrapper. The same pattern appears in the ContextMenuStrip, ListBox, ComboBox and ListViewSpecialized loaders, so those need the same edit for consistency.

One thing still needs a look: whether DeferredTransformationFactoryV2 has several overloads that take different delegate types. If it does, a bare method group could become ambiguous. Nothing else in the loader changes: the typeof key, PopParent and the NameScope setup stay as they are. A test should confirm that the project compiles, that the CheckBox theme still applies to CustomControls.CheckBox, and that the deferred entry is still built on demand.